In the vouchers screen, creating a credit voucher after the session has expired gives no clear outcome. The server's Unauthorized reply is treated as an ordinary failed response, and the user is never logged out. Separately, the voucher list can crash when results arrive before any list exists. Both should behave predictably.

In the credit voucher method, the request goes through `client.ExecuteTaskAsync`, and the `.Content` is passed straight into `JsonConvert.DeserializeObject<CreditVoucherResponseBody>`. The status code is never examined. So an expired token most likely just yields a null or unexpected body and falls into the failure path, and `IsBusy` may never be cleared properly. I'll keep the `restResponse` in a local variable. If its `StatusCode` is `HttpStatusCode.Unauthorized`, I reset `IsBusy`, call `LogoutonUnAuthorizedAccess()` and return. Otherwise I deserialize the same response's content, so the request still runs only once. The existing `Status == 1` check stays as it is.

In the list-loading code, a new `ObservableCollection<Voucher>` is only created for an active search. Otherwise items are appended to `VouchersList`. If that property is still null on the first load, it throws. I'll also create the collection when `VouchersList == null`. Tests should cover three things: a 401 triggers logout without deserializing, a normal response behaves as before, and a first unfiltered load works when the list starts out null.